When a snippet in the Snippets sidebar contains the text "]]>", saving the list on exit does not work. The writer fails partway through and leaves Snippets.xml open or incomplete, so the snippets are lost or the file cannot be read at the next start. Snippets with any text, including "]]>", should save and load back exactly as typed. A failed save should also never leave the file handle open.

The save routine writes every snippet's text as a single CDATA section with XmlTextWriter, and loading reads it back through InnerText. A CDATA section cannot contain "]]>", so a snippet with that sequence makes WriteCData throw. The exception skips the closing WriteEndElement calls and doc.Close, which leaves a half-written file and an open handle. I can't switch to plain escaped text with WriteString, because the comment says CDATA is there to keep the text as written, and Indented formatting could affect mixed content. Instead I split the text on "]]>" and write several adjacent CDATA sections. Each piece except the last ends with "]]". Each piece after the first starts with ">". Because InnerText joins adjacent CDATA nodes, the loaded text comes back unchanged. Edge cases include text that starts or ends with "]]>" and two occurrences back to back. These produce pieces like "]]" or ">]]", and none of those contain the full terminator. Empty text still yields one empty section.

I also wrap the writing in try/finally so Close always runs and an error cannot hold the file open. The test should drop a snippet containing "]]>" alongside a newline, close the app, restart it, and assert the loaded text is identical and that it is the only item.